The wizard tests and the MSSqlHelper tests now check more than their purpose. Alongside walking the System7 database wizard pages, one test class also drives the SQL Server installer class: it registers and removes instances through a file named by the SERWERSQL_INSTANCJE environment variable. The helper tests also check how scripts split into GO batches. These checks pin internal details and tie the test project to the KInstalator namespace and SMO's Common namespace. The suite should cover only the wizard pages and the MSSqlHelper parts that need no SQL Server, and its summaries should say so.

Right now the wizard test class has two jobs. It clicks through the database wizard pages and saves pictures to /tmp/s7wizard. It also has InstalatorSQLSerweraRejestrujeIUsuwaInstancje. That test points SERWERSQL_INSTANCJE at a temp file and creates an InstalatorSQLSerwera2014. It expects version 12, installs two instances, and expects exact lines with ports 14330 and 14331 in PlikInstancji. Then it uninstalls one. In the helper test class, SkryptDzielonyJestNaWsadyWierszamiGO calls ServerConnection.PodzielNaWsady and expects four batches, including the repeat from "GO 2" and not splitting on "GOTO_label:".

Neither test is about the wizard UI or about MSSqlHelper itself. They lock in the exact file format, port numbering and batch-splitting rules of the installer and connection classes. The installer test also changes a process-wide environment variable. Its finally block restores it, but a test class running in parallel could still probably see the changed value while it runs. I would rather drop both tests than rewrite them to be looser. A looser assertion would still tie this project to those classes and to the two namespaces. Moving them into their own class would keep the coupling I want to remove.

So I delete the installer test and the using of com.qualelix.KInstalator from the wizard test file. I trim the class summary so it describes only the page walk. In the helper tests I delete the GO-splitting test and the using of Microsoft.SqlServer.Management.Common. The summary there keeps only connection parameters as dictionary keys and the unreachable-server failure path. Microsoft.SqlServer.Management.Smo stays imported. I still need to check that nothing else in either file uses the removed namespaces, and whether the imports of System.IO and System.Collections.Generic are still needed once these tests go.

The tests that remain must still pin what they did before. In the wizard walk, that is the final Zakończ click leaving DialogResult.Cancel. In the helper tests, ParametryPolaczenia equality as a dictionary key, and the connection string holding Initial Catalog or Integrated Security. No new test is needed. The aim is a smaller suite, and the remaining tests must still build and pass without a SQL Server.